The equipment slot UI opens the class selector through the local player's stats, but PlayerStats cannot provide one. Skill stat values also need somewhere on the player to be applied as status buffs. Without both, the profession slot and buff-granting skills don't work.

PlayerStats currently holds things like the cached exp floating value and the skill list entry. It has no link to a ClassSelector and no place to collect stat modifications. Yet EquipUISlot, when the profession slot is clicked, calls Obtain_ClassSelectorObject on Player._mainPlayer._pStats and then Open_ClassSelector on the result. Skill data now carries StatValue entries, each with a _statKey, _buffID, _paramValue and _applyResources, and those need a receiver. I'll add a serialized ClassSelector field with a plain getter. Wiring it in the inspector is simpler than searching the scene for it.

For buffs I'll keep a list of StatValue. Applying a buff first removes any entry with the same _buffID and _statKey, then adds the new one. Reapplying a buff then refreshes it instead of stacking duplicates, while different stats under one buff ID can still coexist. Tests should check that reapplying replaces the old entry and that a different key with the same ID is kept. The getter returns null if the field is unassigned, and EquipUISlot would then hit a null reference, so the prefab still needs a look.